In the symbol-list class, the methods that hand back a list of symbols for a given instrument type (FUTIDX, FUTSTK, OPTIDX, OPTSTK, FUTCOM, COMDTY, FUTCUR, FUTIRD, FUT) cast every assignment to List<string>. That includes the filtered FUTSTK and OPTSTK lists built from sector data. The casts look as though the fields might hold some other type, which makes the code noisy and misleading to read. Please tidy these methods so the assignments read plainly. Which list each instrument type gets back must not change.

In GetSymbolList, and in the method after it that also takes sector information into account, every branch assigns one of the symbol fields to the ref parameter a_List through an explicit (List<string>) cast. The fields are m_FUTIDXSymbols, m_OPTIDXSymbols, m_FUTMCXSX and the rest. The sector-filtered branches do the same with tempFutstk and tempOptstk after filling them from a_filtSymbol.m_securityCode. Since a_List is a List<string>, the cast only has a purpose if the source is declared as a base type or interface. I expect these fields and the temp lists are already declared as List<string>, which would make each cast an identity conversion with no runtime effect. I still need to check the declarations before I rely on that.

If every source is List<string>, I can drop the casts and change nothing else. The compiler will confirm it: if any field were declared as IList<string>, IEnumerable<string> or object, the plain assignment would fail to compile instead of silently changing behaviour. That is better than keeping casts that could throw InvalidCastException at runtime if a declaration ever changed. I am not changing any field types, the branch order, or the fact that a_List is passed by ref and ends up aliasing the internal list instead of a copy. Callers that mutate the returned list still affect the stored field, both before and after this change. Whether to copy is a separate question, so I am leaving it out of this tidy-up.

A few edge cases need no new handling. An unrecognised instType leaves a_List as the caller passed it. Null fields are assigned the same way with or without a cast. In the sector method, tempFutstk is cleared before the loop and the temp lists are refilled inside it, and a_List is reassigned to them each time, exactly as before. Only the cast text disappears from the FUTSTK and OPTSTK branches.

No other file should need edits, because the method signatures stay the same. A test for this would call both methods with each supported instType and assert that the returned reference is the matching internal list. For FUTSTK and OPTSTK with sector data, it would assert that the result contains the filtered security codes. It would also assert that an unknown instType leaves the passed-in list untouched.